When I select a fixture by clicking its panel header and then press the lock or invert toggle, the fixture's faders do not lock or invert. The toggles should act on the faders of the fixture selected through its header, and on nothing else. Locking or inverting a fader group must still leave the selected fixtures alone.

Both the lock and the invert handlers touch fixture presenters only when the selection anchor is set and is not a fader's presenter. Today that check asks whether any fader's owner, looked up with `owners.GetValueOrDefault(x)`, equals `_fixtureSelection.Anchor`. A fixture selected by its header probably becomes the anchor itself, and it owns its faders, so the check matches that fixture's own faders. The fixture is then treated as if a fader were anchored, and `SelectedFixtures` is never visited. The intent stated in the comments is narrower: skip fixtures only when the anchor *is* a fader. So I compare `x.Id` with the anchor instead of the owner. I apply the same fix in both the lock and invert branches and reword the comment to match.

The rule the code keeps, that a fader anchor still keeps fixtures untouched, stays as it is. A test should open two dimmers and select the first through the selection a header click uses. It then clicks the lock and invert toggles and asserts that only the first fixture's fader is locked and inverted. It should also check that the first fixture's slider becomes disabled.